The curve helper in the minimal plot view builds a plot model whose y values are truncated to the shorter of the two input vectors, while x is passed through unchanged. When x is longer than y, the plotted path gets mismatched lengths. Both series should have the same length.

Right now `curve` computes n as the smaller of the two counts, treating a null vector as zero. It then builds a new y vector of length n, scaling each value by `sign` and keeping its `errorReference`. The original `x` is handed to the `plot_model` untouched. So whenever x has more points than y, or y is null, the model pairs an x of one length with a y of another. Whatever draws the path probably assumes the two match.

The fix is to copy x into a fresh vector of length n in the same loop that fills y. That keeps the truncation rule in one place and means the model no longer aliases the caller's x vector. When either input is null, n is 0, so the loop never indexes it and both outputs are empty. A test should pass an x longer than y and check that both model vectors have y's length. It should also check that y values are sign-scaled and that the x values are kept.